Two annoyances in the contour-check window. First, when the list of levels to check is refreshed, every level comes back ticked, so any level the user had unticked is silently included again. The user's choices should survive a refresh, and only levels not seen before should start ticked. Second, each problem place in the places list repeats its kind titles ahead of the message. It should show just the message text.

Today SetScopes clears lstScopes and rebuilds it from the incoming list with IsChecked = true on every CheckBox. Any refresh therefore wipes the user's selection. Before clearing, I will collect the unchecked entries from the existing CheckBoxes through their Tag, which holds the SchemeLevel. I won't keep the old objects themselves, because the new list probably holds fresh instances and reference equality would miss them. Instead I will key on the pair of SchemeId and LevelId, using a Tuple so equality is by value. I store the unchecked set rather than the checked one, so a level that wasn't in the old list defaults to checked, as the doc comment will now say. A level that disappears and later returns comes back checked, which is fine.

For the places list, each item currently shows the kind titles joined from ZoneCore.Titles, then a colon, then p.Text. The analyzer now puts the title into the message itself, as in "Перехлёст: заход в стену 30 мм", so the prefix would repeat it. The list should show p.Text alone. The tests pin down the exact message strings that will appear in that list.